There is no end-to-end coverage yet for the tutorial's companion lesson, the one that starts at tutorial step 6 in the Lobby. A player who already holds the bag lesson's Baby Trolls should be guided from the HUD's companion button, through picking the first Baby Troll and summoning it into the PvE team, to the back button. That ends the lesson. Step 7's reward must then be paid on the server: a Baby Troll at its last strengthen level and 300 EXP. The reward panel's OK should lead into the strengthen lesson's guide and its first hand. Regressions here would block the tutorial, so this path needs a test.

The lobby tests already walk the earlier tutorial lessons through the real client against the test server. They use AccountFlow to prepare the account and EngineHost to run frames, and they reach screens by panel name. The companion lesson at step 6 has no such test. I want one that starts from the Lobby with the earlier lesson flags set on GameInformation. Before the lobby loads, the account's tutorial field is forced to 6. Then it claims step 6's reward directly through ServerFunction.ClaimTutorialReward(6), the same claim the client makes itself. That gives the character the bag lesson's Baby Trolls without replaying the bag lesson.

The steps follow the hand positions on HandTutorialScreen. CompanionA shows in the lobby. OnCompanionButtonClick opens the companions and moves the hand to CompanionB. A pointer-up on the first slot gives CompanionC, and I also check that slot is at strengthen level 2. The PvE equip panel's equip button gives CompanionD, and the back button ends the lesson. After that I wait until the server shows tutorial 7 and three companions. Their strengthen levels must read 2, 0, 5, the last being the reward's Baby Troll at its last level. EXP must be exactly 300 above what I read after the step-6 claim. I also assert that IsCompanionEquipTutorialDone is set and the companion panel is closed. Pressing OK on TutorialRewardPanel should then open the TutorialPanel.

The strengthen guide may need several next taps before its hand appears. So I tap OnNextButtonClick inside the RunUntil predicate until isHandPositionCompanionStrengthenA is true. That is better than hard-coding a tap count, which would break if the guide's page count changed. The server waits use RunUntil with a 300-frame bound, and the steps that happen on the spot are asserted directly.

One edge case comes from the summon. PetPVEEquipmentDataHandler keeps a static instance holding the PvE team. After this test, the next account's companion load would find a team member it doesn't own. The per-test reset in the other test file therefore has to clear that static field by reflection, next to the other static resets such as GameInformation.ChangeStageAvail. It should be reflection rather than a new public reset method, so gameplay code stays untouched. I should still check whether other static companion caches need the same treatment.

The test should pin down a few things. The hand advances through A to D at the right moments. The reward is paid server-side with the exact strengthen levels and the exact EXP gain. The lesson flag flips, and the flow hands off cleanly to the strengthen lesson.